The nominal body synchronization handler checks update hints by names that no longer match the eUpdateHint values the other synchronization handlers use, and it carries stale using directives. It should compile against the current hint names so that colour and material changes on nominal bodies are still handled.

Right now the handler always runs ProcessNameChange for a changed nominal body. It then compares updateHint against eUpdateHint.BodyColor to decide whether to call ProcessColorChange, and against eUpdateHint.BodyMaterial to decide whether to call ProcessMaterialChange. Those names come from an older, per-entity style of hint. The mesh, beam, layer and face handlers are moving to a single shared set: ColorChanged, MaterialAssignmentChanged and SuppressionChanged. If this file stays on the old names it won't compile, or it will drift away from how the other handlers dispatch.

The fix is to swap in ColorChanged and MaterialAssignmentChanged. I'll keep the separate if-blocks and the face-colour removal branch between them exactly as they are. The usings for OblaLio.ElroNia.QueryRequestResponse and OblaLio.CyroTra.SupplementalData look unused, so I'm dropping them, the same cleanup the sibling files are getting. I still need to check that nothing in this file depends on those namespaces. A test should confirm that a colour hint triggers only the colour path, a material hint triggers only the material path, and the name change still runs for every hint.